Bots fire the moment they pick a target. A player who steps into a bot's view gets shot with no chance to react, and the match tests that walk the avatar toward or beside a bot are probably unstable because of it. Bots should wait a short, human-like moment after first seeing someone before they open fire.

Today, once the target search in the bot update finds a target, the bot sets TargetPosition to the target's center, locks on, steers toward it, sets Buttons to Fire and returns, all in the same frame. The per-bot state holds nearAvatars and destination but has no memory of whom it saw before, so nothing can delay the shot. I'll give each bot a remembered target and the Time.time at which that target was picked up, and reset both whenever the chosen target differs from the stored one. That includes the target becoming null, so losing sight and reacquiring restarts the clock. A reaction-time constant of 1.5 seconds decides when Buttons goes from None to Fire. Aiming stays immediate, so the bot still turns toward its target during the delay. I keep the delay per bot rather than using one global timer so that each bot's clock runs separately.

Tests should pin down that a bot placed ahead of the avatar does no damage within that first window and shoots once it has passed. They should also check that switching targets restarts the wait.